Several names tied to the settings window and the scan window look like "PanelColorsLegend" and "IsSearchConflict", but their "C" is actually a Cyrillic letter. Anyone who types the name with a Latin C gets a "not found" compile or binding error, and searching the code for these names misses them. The UI-facing names should use plain Latin letters so they can be typed, searched and bound reliably. The panel toggles and scan options must behave exactly as before.

In the settings window, `Setting_PanelСolorsLegend`, `Public_PanelСolorsLegend` and the `PanelСolorsLegend` checkbox field all spell "Colors" with a Cyrillic С. The scan window's `IsSearchСonflict` checkbox has the same problem. It is used when the `OptionsEnum` flag is built, in `CheckedMode` for Surface/Normal/Full, and in `CheckedCheckBox`. The code compiles because every reference uses the same homoglyph. Any new code, XAML binding or text search that uses a Latin C fails, though, and the error gives no hint about why.

I'll rename the names that belong to these windows: the `Setting_` property, the `Public_` checkbox property and the checkbox control in the settings window, and the `IsSearchConflict` checkbox in the scan window. The control names come from markup, so the matching `x:Name` attributes, and any `{Binding Setting_PanelColorsLegend}`, probably need updating in the XAML. Otherwise `InitializeComponent` won't generate the field I assign in the constructor, or the binding will quietly stop working. Callers of `Public_PanelColorsLegend` elsewhere, probably the main window's `SettingThis`, need a look too.

I'm not renaming `ClassSettings.PanelСolorsLegend` or `OptionsEnum.SearchСonflict` yet. The settings member may be tied to a saved settings key, and renaming it could drop users' stored preference. That needs checking before those two get the same cleanup.

Testing should confirm three things. Toggling the colors-legend checkbox still flips the setting and refreshes the main window. The Surface/Normal/Full modes still set the conflict checkbox's checked and enabled states as before. With the default Normal boxes, the flag is still FindDuplicates | SearchСonflict. A search for non-ASCII characters in identifiers would catch any leftovers.